Several local variables in the launcher view's code-behind have cryptic short names that make the code harder to read than it needs to be. The sine easing shared by the ambient animations is called `ss`. The files/settings flags in the sheet renderer are `a` and `b`. The check-button busy flag is misspelled `bzy`. The language-row code label is `code2`, and the parallax easing is `ea`. Please give these descriptive names so a reader can follow the intent without decoding abbreviations. Behaviour must stay exactly the same: no visual, timing or logic differences.

The ambient animation starter builds one `SineEase` with `EaseInOut` and hands it to every `Board` call for the background push, moon breathing and play-button glow, and to the final easing keyframe of the logo sweep. That variable is named `ss`, which tells a reader nothing. I'll call it `sine`, because that is what it is, and a longer name like `sineEaseInOut` adds noise to already long `Board` lines. The fog boards pass `ease: null` and are untouched.

`RenderSheet` computes two booleans from `_page`: one for "files" and one for "settings". It uses them to show the sheet and the right panel and to call `RenderFiles` or `RenderSettings`. Naming them `a` and `b` forces the reader to jump back to the assignments. `files` and `settings` read naturally in the conditions, and they don't clash with any member name I can see in these methods. I should still confirm that no field or property called `files` or `settings` exists in the class. Even if one does, the local would shadow it without a compile error, but it could confuse readers.

In the files panel, `bzy` is true while checking or repairing, or while `_play` is `Installing`. It only feeds `CheckBtn.IsEnabled = !bzy`. It is clearly meant to be "busy", so I'll spell it that way. The string literal "busy" assigned to `CheckBtn.Tag` is a separate thing and must not change. Styles or triggers probably key on that tag value.

In the language list builder, the outer loop variable is already `code`, and the label showing its upper-cased form was named `code2` to avoid a collision. `codeText` says what the control is, a text element displaying the code, and it still avoids shadowing `code`. All three uses, the constructor, `Grid.SetColumn` and `Children.Add`, need to move together. The button in the same loop is also named `b`. I'm leaving it alone because the scope of this task is the names that actively mislead or collide, and this `b` lives in a different method from the `RenderSheet` flags.

The mouse-move parallax handler creates a `CubicEase` `EaseOut` named `ea` and reuses it for the art X/Y and the near fog X animations. `ease` is the obvious name. The other short locals there, `mx`, `my`, `d` and `p`, are conventional enough for coordinates and a duration that I'll keep them to limit churn.

Every renamed identifier is a method-local, so no XAML, bindings or other files reference them, and nothing else has to change. The build is the main check: any missed occurrence becomes an undefined-name error rather than a silent behaviour change. There is one trap to rule out. A new name could match an existing member and silently rebind a use I forgot to rename, so I'll verify that `sine`, `busy`, `files`, `settings`, `codeText` and `ease` don't resolve to something else in scope. Beyond compiling, there is little a test can pin down. A quick visual check is worthwhile: confirm the animations still ease, the sheet toggles between files and settings, the check button disables while busy, and the language rows show their codes.